Every business-layer method reports its outcome by setting `resultInfo.result` to the bare numbers 1 or 0. A reader has to know that 1 means success and 0 means failure. The outcome should be stated by name, so the code reads clearly and stays consistent across every biz class.

In this product change-query method, `resultInfo.result` is set to 1 when the service succeeds and returns a list, and the loop then builds `Product_Ent_Change_Query_SearchData`. In the else branch it starts at 1. It drops to 0 only when `result` is non-null and carries a non-blank `Message`, and in that case the message is copied over. So an empty or failed query with no message still counts as success. I keep that logic exactly as it is and only replace the literals with `ResultType.Succeed` and `ResultType.Fail`.

The same 1/0 pattern appears in the other Product, Account and Report biz classes, so they get the same substitution. That way no raw literal is left for a reader to decode. `ResultType` must exist with Succeed and Fail mapping to the old 1 and 0. The `result` field's type probably needs to accept it, and that still needs a check. Any callers or pages comparing against 1 or 0 should be looked at. A test should pin down that success, the silent-failure case and the message-bearing failure keep producing the same values as before.